In the footnote handling for due-date and task-priority changes, the original note of a conversation is held in a one-letter variable `r`. Readers have to trace back to `getOriginalNote` to learn what it is. The name should say what the variable holds, and behaviour must stay exactly the same. This fits the naming cleanup going on elsewhere in the Droid code.

In both branches, for `FootNoteSubType.DueDateChange` and `FootNoteSubType.TaskPriorityChange`, the code looks up the conversation key from the footnote primary key. It fetches the conversation's original note into `r` and loads the footnote itself into `note`. It then passes `r` and `note.caption` to `updateActiveNoteExpirationDate` or `updateActiveNotePriority`. Beside `note`, the name `r` hides which note is the target of the update and which only supplies the caption. I'm renaming it `originalNote` so it matches `getOriginalNote`, the call that fills it.

Each branch declares its own local in its own block, so the same new name can be used in both without a clash. I need to check that nothing else in the enclosing scope is already called `originalNote`. This is a rename only. Call order, arguments and control flow stay the same, so no new test is needed. Existing tests covering due-date and priority footnotes should still pass unchanged.